The test for the new-database dialog in Controles.Tests depends on the environment. It passes only if the DATOS folder already exists under the application directory, and it leaves the created database file behind. It should set up the state that application startup normally provides and clean up after itself, so it passes reliably on a fresh machine.

The test deletes the configuration file from Funciones.Archivos.FicheroConfiguracionBD(). It then drives frmNuevaBD through Entorno.Contesta and checks that the stored configuration starts with "ABC>" and ends with "DATOS\ABC.FDB>>". In the real application, startup creates the DATOS folder before any window can open this dialog. The test skips startup, so on a clean checkout the folder may be missing and creating the database probably fails. I'll create it in the test with Directory.CreateDirectory on DirectorioAplicacion() + "DATOS" and add a comment saying this mirrors startup. CreateDirectory does nothing if the folder exists, so it is harmless on machines that already have it.

I'd rather do this in the test than make the dialog create the folder. The dialog's assumption matches the real app and shouldn't change to suit a test. Running the dialog also leaves DATOS/ABC.DAT on disk, so I'll delete it at the end, next to the existing deletion of the configuration file. That way repeated runs don't inherit state from earlier ones.